Display values of 1000 or more are written with a thousands separator, but reading them back can give the wrong number. In a culture such as German, "1.234" becomes 1.234 instead of 1234. Text the formatter writes should parse back to the same value.

This parsing method first tries the current culture and returns that result if it works. That check probably uses only NumberStyles.Float, which does not allow thousands separators. If it fails, the method falls back to an invariant parse. In a culture whose group separator is "." and whose decimal separator is ",", a grouped value like "1.234" fails the current-culture parse and then parses invariantly as 1.234. In en-US, "1,234" probably fails both parses.

I don't want to add AllowThousands to the current-culture parse. It is lenient about where separators sit, and it would take away the invariant fallback for inputs like "1.5". So I only treat the value as grouped in a narrow case. The first group separator must not be at the start, and exactly three characters must follow it. Only then do I parse with the current culture and Float plus AllowThousands. Because of that limit, "1.5" and "1.2345" still reach the invariant parse. A value with two separators, like "1.234.567", is also not caught by this check, because more than three characters follow the first one.

There is a trade-off. A German user who types "1.234" meaning one point two three four now gets 1234. I accept that because it matches what FormatNumber writes.

Tests should pin down several cases:
- "1.234" gives 1234 under de-DE.
- "1.5" still gives 1.5 under de-DE.
- "1.2345" goes through the invariant parse.
- "1,234" gives 1234 under en-US.